A test that opens a copied sample plan on the tablet, renames a task and saves is flaky. It can go ahead before the new file has actually loaded, because the grid may still show tasks from the previous test. The test should wait until this plan is really open.

Right now the test copies sample.mpp into a fresh temp folder as plan.xml and starts the tablet activity with that path. It then waits until ShownGrid(tablet) contains SampleTasks[0]. The trouble is that the previous test probably opened the same sample, so its tasks can still be in the grid. The wait then passes at once, and the edit to "Develop" through AppActivity.MPPFile can land on the old plan, or race with the load. The grid content cannot tell the two plans apart, so checking other tasks won't help either.

What is unique to this run is the temp path. I'll wait until AppActivity.CurrentFileLocation, cast to LocalFileLocation, has a Uri.Path equal to path. The null-conditional covers the case where the location is missing or isn't a local one yet. This relies on the location being set only once this plan is in, which I'll note in a comment. Nothing else needs to change. The later save and the assertions should now act on the right file.